Several card art animations use local variable names that don't say what the value is. In the shield bubble code, for example, a size is called `frames`. This makes the timing and placement math hard to follow. Rename these locals to say what they hold, so future tweaks are safer. Behaviour must not change.

In the bubble block, the value passed to Place as the bubble's size is stored in a local named `frames`. It is computed as 0.42 plus 0.07 per held hit, plus 0.05 when the shield is on, plus a small sine wobble. The comment just above it already talks about "the size", so the name contradicts both the comment and the way the value is used. I'm renaming it to `size`. The expression and the Place arguments stay the same, so the rendered bubble is identical. The other card arts have the same problem, with names like `thr`, `on4`, `age` (really an angle), `apple` and `drum`. I'm fixing those in the same pass for consistency.

Each local is used only inside its own block, so nothing outside changes. I still need to check that no new name clashes with a field or another local in the same scope. `withered` is one to check, since the same art already uses `Withered` as a colour. No logic test is needed. A quick look at each animation, or a snapshot comparison if one exists, should confirm the frames are unchanged.